Sending the game to the background closes the server connection on the wrong menu screens. The rule is that only the screens from challenge through speed champion drop the connection. So the speed race screen, reached after leaving a race through the pause menu, should keep it, and the challenge screen should close it. The next entry after that should recover cleanly. Players currently lose or keep connections unexpectedly when they switch apps.

STag_SelectMenu lists the KartOptions.SelectedMenu values whose connection closes in the background. It sets MENUCHANLLENGE and MENUSPEEDCHAMPION to the literal numbers 3 and 4. Those numbers are meant to be MENUScript's menu positions, but nothing ties them to the positions. If the menu order in MENUScript differs or shifts, the range covers the wrong screens. I will define both members from MENUScript.SUBMENU_CONTENTS_STR.CHALLENGE and SPEEDCHAMPION, so the range follows the menu itself. I still need to check that those are compile-time constants an enum can use. I also need to check that the background handler still compares SelectedMenu against the range in the same way. I prefer this to renumbering the literals, because new numbers would drift again.

The test should cover the real paths. First, run a race, leave through the pause menu and land on the speed race screen. Then do OnStop and OnStart and assert that RushServer still reports a game connection. Next, go back, open the challenge screen, cycle the app again, and assert that the connection is gone. Finally, entering speed race should show "Error network". Pressing OK there should log in again, and entering again should list the room with its "AI - " entry. That pins down the recovery, which matters most in this menu opened after a race.